Parameter detection in our SQL utilities treats '#' as the start of a line comment for every database type. '#' is a comment marker only in MySQL, so on other databases any parameter written after a '#' is silently missed. Outside MySQL, '#' should be ordinary text and the rest of that line should still be scanned.

Both the parameter extraction routine and the boolean parameter check call StripSqlLiteralsAndComments before their regex matching. That helper handles '#' by appending a space and skipping to the end of the line, and its comment states this applies to every database type. So on Oracle or SQL Server, a query with '#' mid-line loses the rest of that line, including parameters. The cause is that the stripper has no idea which dialect it is cleaning.

I could pass dbType into the stripper, but it is shared and I want to keep its signature as it is. Both callers already have dbType in scope. For non-MySQL types they can replace '#' with a space before stripping, so the stripper never sees a '#' and that branch only fires for MySQL. This also hides '#' from the parameter patterns, which seems fine since '#' is probably not part of any placeholder syntax here, though I should confirm that in the patterns. I will update the comment in the stripper to match. Tests should check three cases: a non-MySQL query with a parameter after '#' is detected, a MySQL query still ignores it, and a '#' inside a quoted literal does not change the result on either type.